Callers that hold an Identity API client only through its interface cannot dispose it, so the wrapped client's resources are never released. The interface also offers no way to ask for the versions of all identity providers at once, even though per-provider versions and provider pings are available. Both gaps should be closed.

Today IIdentityClient describes the Identity API calls that IdentityClient's wrappers, such as URI encoding and trace context, pass through, plus the admin credentials and base address. It does not extend IDisposable. Code that depends on the interface therefore has no way to release the underlying client, and a wrapper cannot forward disposal either. I would rather make IIdentityClient inherit IDisposable, and note in the summary that disposing it disposes the wrapped client, than have callers cast to the concrete type. Every implementation, including each wrapper and probably any test fakes, then needs a Dispose that chains to its inner client. Those classes still need a look.

The interface has GetVersion for a single IdentityProvider and GetProviderPings for all providers. I am adding GetProviderVersions with an ApiProviderVersionsResult return type, following the same optional CancellationToken pattern. Each wrapper must pass it through unchanged. A test should check that a wrapper forwards GetProviderVersions and that disposing a wrapper disposes the client it wraps.